The RollingPin ability and a couple of unit scripts contain leftover clutter. There is a pointless local flag in the road filter, a multiplier fixed at 1 in movement, and unused spawn results and redundant casts elsewhere. The code should be tidied without changing behaviour, so it reads clearly and stops producing unused-variable warnings.

In RollingPin, the filter over the node graph stores true in a local isTrue and compares T.isRoad against it. That is just T.isRoad == true, so I inline the literal. In MoveToPoint, change is declared as 1 and only ever multiplies speed * Time.deltaTime. Nothing reassigns it, so dropping it leaves the step identical. The Mathf.Min cap against dis still stops the pin from overshooting the cell, and the early-return path for reaching the cell is untouched. I could have turned change into a serialized field, but nothing asks for a tunable multiplier, and speed already covers that.

The same sweep applies in TeleporterInfo and UnitBomb. The GameObject returned by ObjectPoolManager.Spawn is never used, so I call Spawn without assigning it. In UnitBomb, the extra (LayerMask) cast on cLayer is redundant. The result should be unchanged because LayerMask converts implicitly, but that is worth a quick check. A test should pin down that the route still holds only road cells, sorted as before, and that the pin still stops exactly on the cell position.